When a Safe state change is requested while the current state's exit is still running, the state machine should enter the requested state instead of the one already on its way in. Today that request is honored only after the original target has been entered.

The transition coroutine runs the current state's exit, then sets currentState to next and runs the enter. A Safe ChangeState made during a transition is stored in queuedState and probably handled only after the whole transition finishes. If the request comes during the exit, the old target still gets entered and then immediately left. That wastes an enter/exit pair and can run side effects for a state nobody wants any more. So, right after the exit yields and before currentState is assigned, I check queuedState. If it is set, I use it as next and clear it.

A request made during the enter still waits until that enter ends. That path stays as it is, probably in the existing end-of-transition handling, which I still need to check. The doc comment on ChangeState needs updating to describe both timings. Tests should cover three cases: a change requested during exit enters only the new state, and the original target's enter never runs; a change requested during enter runs after that enter completes; and Overwrite still stops the transition at once.